The catapult eye and the shake effect misbehave in ways the current tests do not catch. A click on the catapult should free the eye's spring at once, even on a frame with no physics step. Once a launched eye has slowed and let go of its spring, a later click should still drag it to the pointer without logging an exception. The shake effect should jitter only within one unit of where the object starts, wherever that is, and not wander. These are the effects players see most often, so they should behave the same on any machine.

My reading of the eye behaviour comes from what the tests ask of it, since they pin it down better than I can from memory. The eye sits on a spring tied to the catapult's body. Clicking the catapult turns the spring off, and the eye then follows the pointer, clamped to a maximum stretch. In the existing test, pointing at (2, 9) from a start of (2, 1) leaves the eye at (2, 4). That test always clicks on a frame that also runs a physics step. If Eyes_Mobility only acts on the click inside FixedUpdate, which is likely, a frame without a physics step would leave the spring on. On a fast machine, where frames come quicker than physics steps, that is a real case.

The second problem is the release. Like the familiar slingshot pattern, the eye probably remembers its previous velocity. When the speed drops, it destroys the SpringJoint2D and restores the earlier velocity. The new test checks exactly that: velocity 4, then 1, and afterwards the spring is gone and the velocity is back to (4, 0). The click handler probably still writes spring.enabled with no check. After the joint is destroyed, that write is what would put a missing-reference exception in the log. So the click path needs to tolerate a destroyed spring and still start the drag, and the test then checks that the eye reaches (3, 2, 0) after one step.

For the click timing I want the spring released in the mouse handler itself, not queued for the next FixedUpdate. I could instead have the test step physics after the click, but that would hide the bug rather than fix it. The test sets Time.fixedDeltaTime to 1 around the click so the click's frame holds no physics step. It asserts the spring is already off, then puts fixedDeltaTime back to 0.02 so later steps behave normally.

Both eye tests need the same setup: a catapult sprite, an eye with a Rigidbody2D, CircleCollider2D and a spring connected to the catapult's body, and one settling step. I'll move that into a small helper that returns the eye and hands back the catapult and spring through out parameters. Each test stays short, and the new release test doesn't copy the old one. Both end by asserting that nothing containing "Exception" reached the log.

For shake_position, the current test starts the object at x = 1 and accepts anything from -1 to 3 after half a second. That range also contains offsets around the world origin, and it only samples once. A shake that jitters around zero instead of the start, or that adds up offsets step by step, could pass. I'll move the object to x = 10 and check every one of 25 steps, keeping x between 9 and 11. At the end it must have moved off 10, and y stays at 1. If the code fails that, it probably needs to remember its starting position and shake around it, which still needs a look.

Other effects share that test: the spin angle, the SpinScript yaw, and Rotation1 still being present. Their assertions stay as they are, and I should confirm moving the shake object doesn't disturb them. The other behaviour fixes going in at the same time have their own tests. These include the spinner timer, the colour picture, and running a wash or repair without a coin prefab. This file only covers the eye and the shake.